The lobby hero's critical and double-shot rolls fire slightly more often than their percentages say. A hero with 0% critical or double-shot chance can still land one. Each roll should succeed at exactly the configured percentage, so that 0 never triggers.

In Player_Hero_Lobby the attack code compares CRI_PERSENT against Rand_numb_Cri, and DOUBLESHOT_PERSENT against Rand_numb_Double, using "greater than or equal". If the random value is an integer drawn from a range that starts at 0, which is probably how it is generated, then equality adds one extra success case. A 0% stat still passes when the roll comes up 0, and every other percentage is off by one point. Switching both checks to a strict "greater than" makes the number of successful values equal to the percentage. I change the comparison rather than shifting the random range so that the way the rolls are produced stays untouched.

I still need to check how both random numbers are produced, because the fix only holds for a range starting at 0. I also need to find any other hero or combat scripts that repeat this pattern. A test should pin down that 0% never triggers and 100% always triggers.